The static debug-colour settings in ClassList start at zero, which is transparent black. Any data-type colour read before the colour settings dialog applies its defaults therefore draws invisibly or in an unintended colour. These globals should start with the same default colours the colour settings dialog uses, so debug display looks right from the first use.

Today the static ints g_Color_BOOL through g_Color_REAL, along with g_Color_UINT and g_Color_Time, are declared with no initializer, so they hold 0. As an ARGB value that is fully transparent black. The defaults live in DMColorSetting's Default routine, which probably runs only when that form is opened or reset. Until then, anything that reads these globals gets 0. The simplest fix is to give each field the same Color value that Default assigns, converted with ToArgb(), right where it is declared. That way the startup state and the dialog's defaults agree. I'd rather do this than call into the form at startup, because the form is a UI class and constructing it early would be wasteful.

UINT and Time have no default in Default, so I leave them at 0 and note that in a comment. I still need to check Default's actual colour values against mine: Magenta, Orange, DodgerBlue, Red, LawnGreen, Blue, Red, Black, Violet and HotPink. A test should read each global before any dialog is opened and confirm it equals the matching Default colour.